The road builder ignores the configured number of track sections. Whatever _AllowedTrackSections is set to, it lays exactly three pieces, and the recycling assumes three as well. Setting a different count gives the wrong number of pieces, or errors and broken spacing. The road should always hold exactly the configured number of sections, spaced one section length apart, and replace the passed piece with a new one ahead as the camera advances.

Right now the setup loop in PathManager runs a fixed three times, even though _PathArray is sized from _AllowedTrackSections. The update path has the same assumption: it destroys the slot at (rs+2) mod the count and places the new piece at index miTargetPositionIndex + 2. That +2 is really "count minus one", the slot just behind the current one in a ring of three. With a count of 2, the loop writes past the end of the array. With 4, one slot stays empty and the new piece lands inside the existing road instead of at its far end.

The fix is to loop to _AllowedTrackSections and replace each +2 with _AllowedTrackSections - 1, both in the ring index and in the spawn offset. Adding the count before subtracting one keeps the modulo operand non-negative. I'd rather derive the offset from the count than add another setting, because the count already defines the ring. A test should load the scene, override the count to 2, 3 and 4, and check the positions at 0, 434, … up to (count-1)·434. It should also check that the road shifts by exactly one section after the camera moves forward, and that every piece gets the shared material.